The indoor units' capacities are wrong in two cases. When a placed unit's model is changed in its dialog, it keeps the previous model's catalogue capacities, so its corrected capacities and the checks against the required ones are stale. A SAF-DX unit dropped onto the diagram also ignores its airflow. Separately, when a unit group with a quantity above one is placed from the palette, the members after the first do not get their share of the group's required capacities. Every placed unit should always work at its current model's capacities, and every group member should carry its share of the requirement.

In this file the catalogue capacities for a row are worked out inline. It takes total, sensible and heating for the model and fan speed. For a SAF-DX model it replaces cooling and heating with the airflow-based figures, or with the nominal ones when `getSAFDXAirflow` gives 0 or less. The diagram's drop path sets the unit's capacities once, and only from the fan-speed figures, with no SAF-DX handling. The system recalculation then multiplies whatever capacities the unit already holds. So a model change in the dialog never refreshes them, and the drop path and this file compute the values differently.

I want one rule for the catalogue capacities, living with the other catalogue lookups and taking model, fan speed, airflow and superLink version. This file then calls it in place of its inline block, and `recalcCorrectedCapacities` calls it for every `TIndoor` before it applies the cooling and heating factors. The drop path then no longer needs to set capacities at all. Patching only the dialog's OK handler would leave other model or fan-speed edits stale, so I refresh them in the recalculation, which runs whenever a diagram is rebuilt.

For the palette, `TCCooling`, `SHCCooling` and `TCHeating` are read from `row`. For a group member row that probably lacks the group's figures, so I read them from `baseRow`, which is already fetched there along with `qty`. I still need to check that `saveCapacityText`, or whatever reads these fields later, divides by the quantity.

Tests should pin down two things. First, after a model change through the dialog, corrected cooling equals the new model's catalogue figure times the unchanged factor. Second, a two-unit group with 7.1 and 5.0 required places its second member at 3.55 and 2.5.